The A2D exporter still uses the old CyteNo.PeltaTo.VisualModel namespaces. The rest of the product is moving to CyteNo.TrendX, where the Math.Geometry imports already are. The exporter should move under CyteNo.TrendX.VisualModel too, so that namespaces are consistent and it resolves against the renamed visual model assemblies.

Right now the file declares its namespace as CyteNo.PeltaTo.VisualModel.FileConverters.ArenaX2D. It imports Base2D, Elements.Materials and Elements.Standard2D from the PeltaTo.VisualModel tree. It also already pulls in CyteNo.TrendX.Math.Geometry and Geometry2D, so the file straddles two naming roots. The visual model is probably being renamed to TrendX as a whole. If so, these PeltaTo using directives stop resolving once the sibling projects move, and the exporter would fail to compile.

This is a mechanical rename. I swap the PeltaTo prefix for TrendX in the three using directives and the namespace declaration, leaving the sub-namespace paths unchanged. I prefer that over aliases or keeping a compatibility namespace, because the rest of the tree is being renamed at the same time. Any code that references this exporter by its old namespace still needs a look, because it will need its usings updated as well. The same goes for any reflection or configuration that names the type by its full name. A build plus an existing export test producing unchanged A2D output would pin down that nothing beyond names changed.